On machines whose decimal separator is a comma, such as a German locale, numeric values in query and template files (for example "1.5") are read wrongly or rejected. Files must be read the same way whatever the machine's regional settings are.

ToDoubleConverter and ToFloatConverter call double.TryParse and float.TryParse without a culture, so they use the thread's current culture. Under de-DE the dot in "1.5" counts as a group separator, so the value comes out as 15 and not 1.5. The files are written with a dot no matter where they were created, so I parse with CultureInfo.InvariantCulture. I use NumberStyles.Float | NumberStyles.AllowThousands to keep roughly what the default overload accepts. I leave the existing fallback when parsing fails alone.

The legend style scaling in the services layer has the same bug. It parses the parts of a "GAM_LEGEND_[LINE]:…" value with the current culture, and it writes them back the same way. It also splits on ';' with the "GAM_LEGEND_[LINE]:" prefix still stuck to the first number. There I strip the prefix before the last ':', parse and format with invariant culture, and put the prefix back. Tests should switch the thread culture to de-DE and check two things: that a MovePipe dx of 1.5 comes back as 1.5, and that a dashed-line template imports correctly.